Subclasses of the AI action base cannot change how an action starts or how it reports whether it can be created. For example, WorldUnitAIAction1035 needs its own ActionStart that reports success at once. These members need to be overridable, so custom actions change behavior without forwarding to the native method.

Right now IsCreateAction and ActionStart on WorldUnitAIActionBase are plain public unsafe methods. Each one takes the native object pointer and forwards to the native method. Since neither is virtual, WorldUnitAIAction1035 can't override ActionStart. Its current override also takes a System Action<bool>, which doesn't match the base signature of Il2CppSystem.Action<bool>. The fix is to mark both methods virtual and leave their bodies as they are, so the default still forwards to native code. In the subclass I'll change the parameter to Il2CppSystem.Action<bool> and call Invoke on it, because I can't call that delegate wrapper directly.

I'm doing the same thing on WorldUnitAIGoalBase with IsCreateGoal and UpdateWeightAdd, and I'm making a few wrapper classes partial so they can gain init hooks. One limitation to keep in mind: virtual dispatch only covers callers on the managed side. Native code that calls ActionStart never reaches the override unless something hooks it, so that still needs a look. A test should check two things. First, that ActionStart on the 1035 action calls its callback with true and never touches native code. Second, that the base versions still forward as they do now.